The lucky-spin side test has a needless reassignment. Inside the spin loop it stores the result of clicking btnLucky into `said`, but never reads that value afterwards. After the mystery gift is claimed, its combined assertion says little when it fails. Tidy the test so each outcome gets a clear check.

In the spin loop, the test asserts that `said` contains the timer text, waits, and then overwrites `said` with the output of clicking btnLucky. Whether the loop reads `said` again on its next pass depends on how `said` is refreshed at the top, which I still need to check. If it isn't read, the reassignment is dead and only confuses readers, so I'll call `game.Do("click btnLucky")` without storing the result. After btnGetGit, the test asserts "ObtainView is last OR groupGet is visible", then branches on ObtainView anyway.

I'll fold that check into the existing branch. If ObtainView is open, close it. Otherwise, assert that `view.UiObjs["groupGet"].visible` is true. This checks the same thing, but a failure now points directly at groupGet instead of an opaque disjunction. The TurntableNum check and the later btnGet click stay as they are.